On the Duty Schedule screen, picking a user is supposed to load that user's stored shift hours into the seven from/to time pickers, Sunday to Saturday. Days with no stored row should show the whole day, 00:00:00 to 23:59:59. At the moment the loaded hours cannot be relied on. The time the picker actually holds may not match the stored hours, so re-saving the screen, or the shift check at login, can work from the wrong times. Each picker should hold exactly the stored time, or the full-day default, for both the start and end of every day.

When a user is chosen, the load routine queries shiftSchedule joined to user_master once per day, using daysEn to select the day. If a row comes back, it copies shiftFromTime and shiftToTime into that day's pickers (sundayfromtime, sundaytotime and so on) by writing their Text property as a string. If no row comes back, it writes the strings "00:00:00" and "23:59:59". The comment says these match the defaults that timeformat uses.

These controls are time pickers. What matters is the value each one holds, because that is probably what the save path and the later shift check read back. Writing Text only reaches that value indirectly, through the control's own handling of text. How that behaves depends on the control's format and state, so the picker can end up showing or holding something other than the stored time. I want the loaded time to become the picker's value directly, so that what is displayed, what is saved and what is checked are the same thing.

My plan is to assign Value in all twenty-eight places. For rows that exist, I parse the column's string form with Date.Parse. For the defaults, I parse the fixed strings the same way. The date part that Date.Parse adds (today) does not matter, because the pickers only deal in time of day.

I could also read the cell as a DateTime or TimeSpan directly rather than going through ToString. That depends on whether the column is a time type or a datetime type, and I would rather not tie the screen to it. Both types give a string that Date.Parse accepts. Factoring the seven repeated blocks into a loop over the day names would be tidier, but it is a separate change. I am leaving the queries and their structure as they are, and only changing how results reach the controls.

There are edge cases. Date.Parse uses the current culture, so a culture with a different time separator or an unusual time layout could reject the stored string. A test should pin the culture (en-US) so that results do not depend on the machine. If a stored column is NULL, ToString gives an empty string and Date.Parse throws. That still needs a look, to see whether the table can ever hold NULL there. All seven days and both ends of each day must behave the same. A mistake in one of the twenty-eight assignments is easy to make, so the test should cover every day.

The test should sign in as admin and open the screen through the UserDutyScheduleToolStripMenuItem on the main form. It should clear admin's shiftSchedule rows before and after. It should then set hours for each day, save, and reload the user. Finally it should check two things: the stored rows match, and signing in at a time inside the saved hours is allowed by the login's shift check.